The event add/remove accessors for the Draw, MouseMove, LButtonDown, LButtonUp, RButtonDown and RButtonUp events declare a local variable with exactly the same name as its type, `_DDaldeRexCtrlEvents_SinkHelper`. The cleanup loop that unadvises every sink does the same. Every cast, field access and `Unadvise` call therefore reads as if it might mean the type or the instance. That makes this connection-point code hard to review and easy to misedit. The local should get a short, distinct name everywhere. Subscription, unsubscription and teardown must behave exactly as they do now.

Each `add` accessor works the same way. It calls `Init` when there is no connection point yet, creates a new sink helper, and calls `Advise` on `m_ConnectionPoint` to get a cookie. It stores that cookie on the helper, then sets the event-specific delegate field and appends the helper to `m_aEventSinkHelpers`. Each `remove` accessor walks the list up to the count taken before the loop. It casts each element and compares the relevant delegate field to `value`. On the first match it removes that entry, unadvises its cookie, and releases the connection point when `count <= 1`. Elsewhere, a foreach over `m_aEventSinkHelpers` unadvises every cookie before releasing the connection point.

In all of these places the local is named `_DDaldeRexCtrlEvents_SinkHelper`, the same as its type. C# resolves this correctly, which is why it compiles. A reader has to decide, token by token, whether `_DDaldeRexCtrlEvents_SinkHelper.m_dwCookie` is a static or an instance access. A line like the cast in the remove loop repeats the same identifier three times with two meanings. That is the whole problem. Nothing is functionally wrong with how the name is resolved, but the code is needlessly hard to follow, and these accessors get copied and adjusted per event.

I'll rename the local to `sinkHelper` in every add and remove accessor and in the cleanup foreach. A rename is the smallest change that fixes readability. The code invites a bigger refactor, such as folding the six near-identical accessor pairs into a shared helper parameterised by which delegate field to set or compare. I'm not doing that here. It would change structure along with naming and make review much harder. The renamed code also makes that later step easier to evaluate. The existing comments about per-handler cookies and first-match removal describe behavior, not the variable name, so they can stay as they are.

Edge cases are mostly about name resolution. Each declaration sits in its own block: the body of an add accessor, or the body of the for loop in a remove accessor. Reusing `sinkHelper` in each place causes no redeclaration conflicts. I still need to check that no field, property or parameter called `sinkHelper` exists in these classes, because a local would silently shadow it. The type name must still be used for the declared type and the cast, so only the variable occurrences change. The `out pdwCookie` handling, the `count <= 1` check and the break after `RemoveAt` are left exactly as they are. Behavior is out of scope for this change.

The foreach in the cleanup path uses the same naming pattern, so it gets the same rename for consistency. After that, no local in these files should share its type's name. I'll search the project for any other declarations of `_DDaldeRexCtrlEvents_SinkHelper _DDaldeRexCtrlEvents_SinkHelper`, since other event classes generated the same way probably follow the pattern too.

A test should show that nothing observable moved. Adding a handler advises once and stores the cookie on the sink. Adding the same delegate twice produces two sinks that need two removals. Removing a handler unadvises only the first matching sink. Removing the last sink releases `m_ConnectionPoint`, so the next add calls `Init` again. The cleanup path should unadvise every remaining cookie. A clean build plus those checks, run against a mock connection point if the project has one, is enough to confirm the rename is purely cosmetic.